When a model modification is undone or redone while the model's editor is open, the property panel for the model's fields keeps showing stale values. It should show the model's current state again in both directions, so users can trust what they see after undo or redo.

Right now `ModeleModifiedAction` does nothing to refresh the field properties held by the model's construction view. So after an undo or redo, `ProprieteMultiChamps` still shows what it had before. The refresh has to happen whether the step is done or undone. The simplest way is a small generic undo/redo step, an `UndoRedoGenerique<bool>` with placeholder values false and true, whose callback calls `InitialiserProprietes` and returns a successful `RetourAvecErreur`. I prefer this to putting the refresh into `InternalDo` or the undo path directly: it can be added as a sub-action next to the others, in the right order. That needs the `System.Collections.Generic` and `MyException.FW.Classe` imports.

When the editor is closed, `GetConstructionModele()` probably returns null, so I guard it with `?.` and the step does nothing. The `ProjetDataDC` parameter is unused for now. I still need to check where the action builds its sub-actions and append this step there. A test should cover two cases. First, undo then redo with the editor open refreshes the shown properties each time. Second, with the editor closed, neither direction throws.